The OS-version warning and alert helpers this page uses are moving into the shared Common library so other apps can reuse them. Once they move, this page no longer builds. It must compile again and keep the outdated-OS warning and the wrong-password alert working as before.

Inside namespace Field.Views, the page calls DependencyServices.AppUtils.CheckOSVersionCompability() while it sets up tab badges and app links. The wrong-password handler calls DependencyServices.DependencyServiceFactory.AppUtils.DisplayAlert on the main thread. Those partial names resolve relative to the Field namespace. Once the helpers live in Common.DependencyServices, the short names probably point at a Field.DependencyServices namespace that no longer holds them, or at nothing at all. I could add a using for Common.DependencyServices, but a Field namespace with the same short name may still exist for other app-side services. That would leave the name ambiguous or bind it to the wrong namespace. Writing Common.DependencyServices in full at both call sites is explicit and rules that out.

Behaviour should stay the same. The wrong-password alert keeps its showingWrongPassword guard, so it appears at most once per process, and it keeps its Log out button. The OS check now remembers in a setting that it has already warned, so it warns once per app version. The check in Common compares the major version against 7 on Android and 13 on iOS. Other views that use these names probably need the same qualification, and I still need to check them. A test should pin down that the project builds and that the check runs when the page appears. It should also confirm that an authentication failure still raises the "Authentication failed" alert with its Log out action.